The memory-flush helper declares the Win32 working-set call with 32-bit integer sizes. The native function takes pointer-sized values, so in a 64-bit process the "-1, -1" request to trim the working set may be misread or fail. It should work correctly in both 32-bit and 64-bit processes.

FlushMemory calls SetProcessWorkingSetSize on the current process handle, guarded by a check that the platform is Win32NT. It passes -1 for both the minimum and maximum sizes, which asks Windows to trim the working set. The P/Invoke declaration types those two parameters as int. The native parameters are SIZE_T, which is pointer-sized. In a 32-bit process int happens to match. In a 64-bit process the marshaller pushes 32-bit values where the callee reads 64-bit ones. The -1 sentinel then probably does not arrive as all-ones, and the call may silently do the wrong thing or fail.

I'll change both parameters to IntPtr and pass (IntPtr)(-1) at the call site. IntPtr follows the process bitness and sign-extends -1 to the full width. UIntPtr with MaxValue would also work, but it reads less clearly for the sentinel. Any other callers of this extern, if there are any, need a look. The int return value and SetLastError stay as they are. A test should run FlushMemory in both x86 and x64 builds and check that the call returns nonzero.